Building a pattern from imported DXF rows on panel8 misbehaves in two ways. If a pattern was started and cancelled first, building the DXF pattern fails instead of producing pattern 1. When a counterclockwise arc is picked and its start meets the previous row's end, it is not kept as picked. The join test between rows is also unreliable. Picked elements should chain only when their endpoints really meet within .002, with arcs kept or reversed as their geometry requires. The export/import test should cover a counterclockwise arc and the cancelled-pattern case.

The picking code on panel8 decides whether a selected row joins the previous row. It subtracts the selected start from the previous row's end and accepts anything below .002. Because the difference is signed, any negative gap passes. The Y comparison also reads column 1, the previous start X, instead of column 4, the previous end Y. The type 3 branch then runs for every counterclockwise arc and stores it reversed as type 2. So an arc whose start already meets the chain is first copied as picked and then overwritten with its reversed form. I will compare absolute differences against the previous row's end in columns 3 and 4. I will reverse a type 3 arc only when its own end, columns 3 and 4, meets that previous end.

The DXF pattern start calls codestrings.Add for the "patternnumber" key. That probably throws if the key already exists, for example after a normal pattern was started and cancelled. Assigning through the indexer instead lets the DXF pattern reuse pattern number 1. Whether the cancel path should remove that key still needs a look. The indexer is the narrower fix for now.

The existing round-trip test draws a line and a clockwise half circle, saves in both DXF formats, reimports, and builds a pattern from rows 1 and 2. I will add a counterclockwise 90 degree arc. It is drawn with arccomboBox index 1 and values 0, 1 and 90, and starts at (0,0), where the clockwise arc ends. The imported listing should show it as row 3: Counter from (0,0) to (1,1), radius 1.0, arc 270.0, end 0.0, sweep 90.0. That pins the angle range that crosses 0 degrees.

Before picking, the test presses startpatternbutton and then cancelpatternbutton. It then picks rows 1, 2 and 3. The expected text starts at row 4 with "Start Pattern #  1  dxf". Row 6 is the full clockwise arc, with arc 0.0, end 180.0 and sweep -180.0. Row 7 must read Counter from (0,0) to (1,1), which shows the arc was not reversed. The first combo item must still be "1 ** dxf". The DXF file comparisons stay as they are.